On Linux under Mono, clicking the button that launches the configuration tool for a recording service goes wrong once the tool is already running. The code that is meant to bring the running tool to the front relies on Windows window handling, which Mono lacks, so a second click does not leave the running tool alone as it should. The wanted behaviour is that repeated clicks leave one running instance, started with the right host, port and user. This should be covered by an automated UI test so it stays fixed.

In the launch service, StartOrActivate looks for a running child program. If there is none, it throws on purpose so the caller falls back to Start. If one is found, it reads child.MainWindowHandle and, when that is non-zero, works with the window through user32 calls. Mono on Unix has no user32, so I don't trust that path there, and a second click only needs to avoid starting another instance. The plain fix is to return early when Environment.OSVersion.Platform is PlatformID.Unix, leaving the running program untouched and not starting another.

I considered porting the activation to some X11 equivalent. That is far more work and adds a dependency, and the user only needs to avoid a duplicate launch. The early return fits the existing control flow. I place it after the "not running" branch so a first click on Unix still falls through to Start.

The test needs a way to count running ConfTool instances. Process.GetProcessesByName is unreliable under Mono, because managed programs show up as "mono". So I'll scan /proc, parse each numeric directory name as a pid, read cmdline with the NUL separators turned into spaces, and keep those whose command line contains the full path of ConfTool.exe beside the test assembly. Processes can exit between listing and reading, so I catch IOException and skip them. Because the NULs become spaces, the command line ends with a trailing space, and the assertion has to expect it.

The test starts a recording server, opens the recording service page, answers the login with the fixture admin, unlocks, and clicks buttonLaunchConfigTool. It waits until at least one process appears, clicks again, sleeps a second so a wrongly spawned duplicate would have time to show, then asserts exactly one process whose command line ends with "ConfTool.exe localhost 20000 " plus the admin user and a trailing space. That pins both the single instance and the arguments passed. A finally block kills every matching process so a failure does not leave tools running for later tests.